The loop that reads a native array of string pointers into a managed list is full of redundant casts. IntPtr is cast to IntPtr, and string to string. This clutters the marshalling code and hides what it actually does. The casts should go, with behaviour staying exactly the same.

Right now the loop reads each slot with Marshal.ReadIntPtr and casts the result to IntPtr. It converts that pointer with Marshal.PtrToStringAuto and casts the result to string. Then it moves sptr forward by casting sptr to IntPtr, then to long, adding Marshal.SizeOf(up), and casting back. ReadIntPtr already returns IntPtr, and PtrToStringAuto already returns string, so the first two casts do nothing. The inner (IntPtr) in the advance step is also a no-op, because sptr is probably already an IntPtr. If its declaration says otherwise, that needs a look. The only conversions that matter are the explicit IntPtr-to-long and long-to-IntPtr.

I'll remove just the no-op casts and leave the arithmetic as it is. Switching to IntPtr.Add or the + operator would also work, but it goes further than a cleanup needs. The stride stays Marshal.SizeOf(up), which is the pointer width, so 32-bit and 64-bit behave the same as before. A test should check that a known native array of strings still comes back in order with the same values.